The pause state in the audio stream processor is a bare pair of flags, so readers of the sample-reading code cannot tell which flag pauses the music and which pauses the voice. Make the two states self-describing so the code reads clearly and is harder to mix up.

Today IsPaused is declared as an unnamed (bool, bool) tuple. The reading code checks IsPaused.Item1 before filling the left channel, where it also handles LeftChannelDelaySampleCount, and IsPaused.Item2 before filling the right channel. Nothing in the field itself says that the first slot is the music and the second is the voice. Anyone setting the flags or reading the processor has to infer that from the channel logic, and swapping them would compile without complaint.

I'll give the tuple element names, isMusicPaused and isVoicePaused, and use those names in the two channel checks. This keeps the public field and its shape, because named tuple elements are only compile-time aliases. Item1 and Item2 still work, and callers that assign a positional tuple still compile, so I don't expect other files to need changes, though the places that set IsPaused are probably worth moving to the names too. Splitting it into two separate bool fields would be clearer, but it would break every caller. Behavior is unchanged, so no new test is needed beyond the existing playback behavior.